Across the FormulaCalculator code and nearby helpers, many methods assign a result to a local variable only to return it or pass it on in the very next statement. Examples are the serialized XML string, the deserialized FormulaData, the filtered list and the converted double. This adds noise without adding meaning and makes the methods harder to scan. I want these throwaway locals folded into their single use, while every method keeps exactly the same behaviour, exception handling and return values.

In this file, four places follow the same shape. The first serializes `this` with `Utilities.Serializer.SerializeXml` into `s`, then hands `s` to `ParameterUtils.SetParameterValue`. The second deserializes a parameter string into `formulaData` and returns it. The third builds `result` from `FormulaDataList.Where(...).ToList()` and returns it. The fourth converts `selectedCalculatedValues[0]` to `num` before writing it back. Each local is used once, right away, so it adds nothing a reader needs.

I inline each expression at its single use. In every case the only statement between the assignment and the use is the use itself, so evaluation order does not change. The first two calls stay inside the same `try` block, so a serializer failure is still caught by the existing `catch (Exception exc)`. The `as FormulaData` cast still gives null on a type mismatch. The single-value guard `selectedCalculatedValues.Count == 1` stays in place, so zero or several results still leave the element unchanged. I keep the explanatory comment there. I leave `fullPath` and `formulaCalculator` as named locals, and possibly null `formulaCalculator` is dereferenced exactly as before.

The same cleanup applies in the sibling FormulaCalculator file, the storage classes, the keyboard shortcuts reader and the normatives code. There I also drop a redundant `Cast<NormativeDataItem>()` on a list that is already typed. No test should need changing. Existing round-trip tests of saving and reading FormulaData through element parameters, and of single-value write-back, should pass unchanged. Those are what I would check to confirm this is purely a tidy-up.